In the Packeta shipping plugin's admin configuration page, only the API credentials and shop identifier persist when an admin clicks Save. Changes to shipping enabled, default weight and dimensions, default country, use-dimensions, delete-on-cancel, label format, the cash-on-delivery payment method and the checkout widget are lost. All of these should be saved for the selected store scope.

The save action builds the settings object from the model. It then calls SaveSettingOverridablePerStoreAsync, passing clearCache false, for the API fields and ShopIdentifier, each with its _OverrideForStore flag. It never writes the remaining properties, so they probably revert on the next load. The checkout pickup-points widget is then registered or unregistered based on model.ShippingEnabled, so that logic follows the submitted value while the stored ShippingEnabled stays stale. I still need to confirm the cache is cleared after these writes, since every call passes false.

The overridable helper needs per-field _OverrideForStore flags on the model. The model probably doesn't carry those for these fields, so I'll call SaveSettingAsync with storeScope and clearCache false, keeping the same pattern of batching writes. One caveat: when a non-zero storeScope is selected, every one of these values is written as a store-specific override, even if it matches the global value. A test should save non-default values for each field and then reload the settings for that scope, checking that each value round-trips.